Two problems in the user proxy need fixing. First, when a player buys a skin that comes with a bonus weapon (MoreWeaponId), the game tries to equip that weapon right after asking the server to grant it, before the grant has gone through. The equip can fail or act on a weapon the player does not own yet. The weapon should be equipped only once the grant succeeds. Second, the save-list handler throws when the server returns an empty save list. That case should be handled without errors.

The save-list callback reads RecSaveList.SaveList[0] with no check, so an empty list throws before the GET_SAVE_LIST_SUCCESS broadcast goes out. I will wrap the decode and the log in a Count > 0 check. The broadcast stays outside that check, so listeners are still told even when there are no saves.

The bonus-weapon problem is in OnGainFashion. When the gained item is a Skin whose MoreWeaponId points to a weapon the player lacks, the code calls ReqGainFashion for that weapon and then calls ReqEquipFashion straight away. The gain is an asynchronous HTTP request, so the equip is sent before the server has granted the weapon. Simply reordering the two calls would not help, because both would still fire before any response comes back. The equip has to wait for the gain's own callback. That callback is OnGainFashion again.

I will add a private bool, _reqingGainBonusWeapon. It is set just before the bonus ReqGainFashion call. At the top of OnGainFashion it is copied into a local and cleared straight away, so the early returns on error also reset it and a failed grant does not leave it set for the next purchase. Further down, on the path that has resolved fashionData, if the local flag was set I cast fashionData to WeaponData and call ReqEquipFashion with its CharacterId and Id. The null check covers any case where the data is not a weapon.

One weakness remains. A single flag assumes only one gain request is in flight at a time, which _reqingGainFashionItemType probably assumes as well. That is worth a look. A test should check two things: equip is sent only after a successful bonus-weapon gain and never on failure, and an empty save list still broadcasts without throwing.